When a very small import finishes almost at once, the progress window can miss the final progress report and stay stuck showing an unfinished import. The progress window should always see the final report, however quickly the import completes, so users know it is done.

Right now ImporterFiles calls importerManager.ImportFiles(files, tagID) first and only then constructs the ProgressBarControl, sets TotalCount, the heading and CanMaximize, and opens it. The doc comment even says the import starts before the progress window opens. If the import runs in the background and reports quickly, say for one tiny file, the last report can fire before the control exists. That report is then lost, and the window waits for a completion it never gets. The control probably hooks into the import manager's progress reports when it is constructed, which I still need to check.

The smallest fix is to construct the control before ImportFiles is called, so it is already listening, and leave the rest of the setup where it is. I could instead make the control read the current import state after it opens, but that touches more code. One gap remains: TotalCount and the heading are still set after the import starts, so an early report may arrive before TotalCount is set. I should check that the control handles that. The doc comment needs rewording to match. A test should start an import that finishes immediately and confirm the window still shows it as complete.